The landmark-detection code sizes its unmanaged point buffer and copy-back with a hard-coded 30 instead of the managed `Point` array's real length. If the array size differs, the copy either overruns or misses values. Buffer and copy should always match `Point`.

Right now the method allocates unmanaged memory for the landmark output with `AllocHGlobal(30 * sizeof(int))`. When the native call returns `iRet == 0`, it copies exactly 30 ints back into `Point` and reads eye coordinates from the first entries. The literal 30 is a second source of truth beside wherever `Point` is declared. If `Point` has fewer than 30 elements, `Marshal.Copy` throws. If it has more, the extra slots never get filled. I'll derive both the allocation size and the copy count from `Point.Length`, so the buffer and the managed array can't drift apart.

I still need to check that `Point.Length` is at least what the native function writes. The native side probably writes a fixed count regardless of our buffer, so an undersized `Point` would now shrink the allocation rather than fail at copy time. A test should confirm that the eye fields come out the same as before when a face is found.